The event handler's cleanup never runs. Its shutdown lives in a finalizer, but its own worker threads keep it reachable, so the poll, alarm-handling and refresh threads, the Halo listener and the alarm drivers stay up until the process exits, and it never logs out. The console program and the tests have no proper way to shut it down. Several crashes and races also surface: an alarm whose new state has no configured situation throws, the hand-off queues between threads are unsynchronised, and the status text reads subscriptions unlocked. After the licence expires, local relay commands should keep working.

Today VxEventHandler does its shutdown in ~VxEventHandler. It sets the volatile _stopping flag, joins the threads, stops the Halo listener, shuts down the drivers and logs out. That finalizer can never run while the handler is in use, because _pollAlarmThread, _handleAlarmStateChangesThread and _refreshDataThread all run methods of the handler and so keep it reachable. The console entry point admits this in a comment saying the threads stop only with the process. The test harness works around it by reaching into private fields through reflection, then calls GC.SuppressFinalize.

I'll make the class IDisposable and turn the finalizer body into a public Dispose, keeping the same sequence. I won't add a finalizer as a safety net, since it would have the same reachability problem. The owner calls Dispose: the program calls it after RunCommands, and the test harness's Dispose shrinks to Handler.Dispose() followed by disposing the system. Any other place that creates a handler still needs a look to make sure it also disposes it.

The two queues are a real race. _alarmStateChanges is filled by the poll thread and by the Halo message path. _matchedVxEvents is filled from the SDK callback thread. Both are plain Queue<T>, drained with a Count check followed by Dequeue and no lock. I'll switch both to ConcurrentQueue and drain them with TryDequeue loops. A lock would also work, but a ConcurrentQueue needs no coordination at every Enqueue site, of which there are many. Those sites keep calling Enqueue with the same signature, so they stay as they are. The status method enumerates _subscriptions while another thread may replace or change it, so I'll take _subscriptionsLock around that block, the lock the rest of the code probably already uses for that list.

Every state-change site calls GetCurrentSituation() and then reads currentSitState.ValidTimeFilter. An alarm with no situation for its new state, such as an input with no Sit entries, makes GetCurrentSituation return null, probably, and the dereference throws inside the poll loop. I'll use currentSitState?.ValidTimeFilter at all seven sites. That depends on WithinValidTimeFilter treating a null filter as "always valid", which I still need to check. The alarm is then still enqueued, and the handling loop only traces it when there is no situation to inject.

In OnInternalEvent, the branch just before SystemConnectionRestored disposes _vxSystem and sets it to null, but it leaves _monitors, _situations and _datasources cached from the session that was dropped. ForceReconnect already clears those, and I'll do the same here so nothing tied to the dead system is used afterwards. Locally driven work, like a Modbus relay command, should still run. In the login helper, the failure path sets vxSystem to null without disposing it, so I'll dispose it first. Separately, the TCP alarm listener drops tcpClient without closing it, and that needs a Close too.

Tests should pin down several things. Once the program quits and the handler is disposed, each of the three threads reports IsAlive as false. In the Modbus scenario, add a second alarm with no situations and drive its input high; the run must go on and that alarm's CurrentState must become 1. After a SystemLicenseExpired internal event, _vxSystem must be null, and a fresh input change must still switch relay 2 on.